Several main-menu flows misbehave. Pressing Continue straight from the main menu can start with the wrong difficulty, because the saved difficulty choice is never restored unless the player has visited the world-choice page first. Pressing "Send a gift" on the Recommend page before logging in to Facebook throws an exception. Received gifts are only taken if the player types a request id into an Options field and presses a clear button, which nobody can realistically do. Continue should honour the saved difficulty, sending a gift early should fail quietly, and fetching gifts should take each pending gift exactly once.

Today the scene builder adds GamePlayControl directly on the canvas before any page exists, then fills in pagesRoot afterwards. Every page, including ChooseWorld, is built inactive, and GamePlayControl shows "MainMenu" and hides the rest. So UIPageChooseWorld never runs its Start until the player opens that page. Its Start is what restores the difficulty toggles from the save, and Continue reads those toggles. A player who taps Continue at once gets whatever the toggles default to rather than the stored difficulty.

The cure is to let ChooseWorld wake up once before it is hidden. I make it active when it is built, and I move GamePlayControl onto its own child object, "PageControl", created after all pages, passing startPage and pagesRoot in one call. The scene then relies on creation order so that ChooseWorld's Start runs before the controller's start logic hides the pages. I prefer this to having Continue reload the difficulty itself, because the toggles already hold the restore logic. Reading the save twice in two places risks the two drifting apart. The controller must still sit after the pages but before the leaderboard, which draws on top. I should also check that no other code finds GamePlayControl on the canvas object itself, since it now lives on a child. Whether Unity's Start order really follows creation order in this harness needs a check. The test must cover it rather than my assuming it.

The gift flow is the second problem. The Options social panel has a GiftId input and a ClearGift button that clears a gift by a typed request id. Elsewhere, fetching gifts collects the request ids but then calls an empty ProcessPendingGifts. I am making that fetch clear each id it finds, so tapping "Gifts" takes pending gifts on its own. That makes the manual input and button pointless, so I drop both from Options rather than leave a second path that can only fail on an already-cleared id.

The SendGift button builds its recipient list with FacebookController.Instance.Friends.ConvertAll. Before login, Friends is probably null, so the tap throws. A null-conditional call passes null through to SendGift instead. SendGift still needs a look to confirm it handles a null list gracefully and does not just move the exception one level down.

Tests should pin down three things. Tapping SendGift on Recommend before logging in must produce no exception in the output. For the receiving friend, tapping Gifts twice must report "clear success" for the request id exactly once. Continue from the main menu must also start with the saved difficulty without first visiting ChooseWorld.